The registration status text breaks when the user's latest registration points to a personnel ledger that is not in the loaded WorkPlaces list: building the message throws. The status should still show a message in that case, naming no workplace, and not throw.

The status property builds "Du är registrerad på " plus the workplace name. It finds that name with First over WorkPlaces, matching on _latestRegistration.PersonnelLedgerId.Value. When no workplace has that Id, First throws, so a registration whose ledger is missing from the list (probably removed or not visible to this user) stops the whole property from working. I switch to Where plus Select of Name plus FirstOrDefault. A missing match then gives null, and the string concatenation just ends after "på ". I could use FirstOrDefault on the workplace and then null-check it, but projecting to Name first keeps it to one expression and needs no extra branch.

Some failures stay as they are. An unloaded (null) WorkPlaces still throws, and so does a null PersonnelLedgerId through .Value, so I narrow the comment to say only the unloaded case throws. A test should pin three cases: a ledger that matches names the workplace, a ledger that is missing returns the prefix with no name and no exception, and a null registration gives the "ej registrerad" text.